References to the add-in's shared PowerPoint application object, written as a bare `PowerPoint.Application`, do not reliably resolve to that object across the project. They need to compile and point at the intended accessor everywhere, including the insert-guides settings code and other helpers.

The insert-guides view model reads its settings from, and writes its tags to, the active presentation through `PowerPoint.Application.ActivePresentation`. That happens in the constructor and in `UpdateTagsInPresentation`. The code sits inside `Namespace PowerPoint.Studio.InsertGuides`, so the bare `PowerPoint` prefix depends on how the compiler resolves the name from there. Another `PowerPoint` namespace or import is probably now visible at that point, which makes the short name ambiguous or sends it to the wrong `Application`. The same bare prefix shows up in the keyboard-move and mouse-scroll helpers, in `FreezeShapes`, in the TOCV3 pane host and agenda source, and in the footer options view model.

I plan to qualify each use as `Engine.PowerPoint.Application`. Renaming namespaces or adding import aliases would reach much further than that. The qualified name keeps behaviour exactly the same: same object, same `ActivePresentation`, `ActiveWindow` and `TryGet…` calls. Any other bare uses elsewhere still need a search. The main check is that the project builds. A smoke test should confirm that the guide settings still round-trip through the presentation tags.